When a favourite is saved against an existing control id (when strIdNo is already filled), the page still works out a new control id from the current maximum. The ControlAccessRights lookup and entry that follow then refer to that new id, not the existing control. Saving should keep and use the existing control id so that access rights stay tied to the correct control.

Right now the save path always sets str2 to the first three characters of the max control id plus one, followed by ".000". It does this even when strIdNo already holds a value. The next branch only handles the case where strIdNo is empty, which suggests that a non-empty strIdNo probably means the control already exists. Even so, str2 keeps the freshly generated value. Later, the ControlAccessRights check builds its query with Controlid equal to str2, so it looks at an id that does not belong to this favourite. I want str2 to take strIdNo whenever strIdNo is not empty, and to fall back to the generated id only otherwise. I will leave the max-id query as it is.

I also want the access-rights block to run only when str2 is not empty, as a defensive check so it never queries with a blank control id. The dashboard save code has the same pattern with strControlGroupId and StrControlIdDashboard, and it needs the same treatment. A test should save a favourite with an existing control id and confirm that the access-rights lookup uses that id, not max+1. A second test should confirm that a brand-new control still gets the incremented id.